The IAP subscription redeem call in the API client no longer agrees with the declarations it calls. Its diagnostic context and retryable-send argument names are stale and spelled differently from the purchase bridge's. It needs to build again and use the same field names everywhere, so IAP telemetry reads consistently.

The subscription redeem builds an IapDiagnosticContext with the named arguments ReceiptCorrelation and Flow. The purchase bridge fills the same fields as Correlation and Lane. Both cannot match one record, so I settle every call site on RequestId and Kind. I keep named arguments rather than switching to positional ones, because the labels show that the receipt correlation and the "Subscription" label go into the right slots. The values stay the same: Correlate(receipt) and "Subscription". The call to SendRetryableAsync passes idempotencyNote. The helper's note parameter is reason now, so only that label changes. The idempotency text stays as it is.

The same renames reach other files. The bridge's purchase-start context and ContextFor need them. So does the chapter delete, whose content argument becomes jsonBody. I still need to search for any leftover Correlation, Lane, Flow or idempotencyNote labels. A test could check that the subscription context carries the receipt correlation and the "Subscription" kind.